On Android, the shared code cannot resolve the platform tracking service through Xamarin.Forms' DependencyService, so location tracking does nothing. Locations from a mobile-network provider are also not accepted as address sources. Tracking should resolve correctly and accept both GPS and cell-network locations.

Right now TrackingService implements ITrackingService, but nothing registers it with Xamarin.Forms. Any DependencyService lookup for ITrackingService probably returns null. Sibling services are being registered the same way, so I'll add the assembly-level Dependency attribute above the namespace. Registering manually at startup would also work, but it would split the registration pattern across the Droid services. The address-provider filter builds a list of MobileApi.WS.Enums.OrigenLocation values and checks location.Provider against it. It currently names GPS and Network. The enum's mobile-network member appears to be GSM rather than Network, so I'm switching to GSM. I still need to check how that enum is defined and what values location.Provider actually holds.

Locations whose provider is neither GPS nor GSM must still fail the Contains check and skip the address branch, and that behaviour stays as it is. A test should check that resolving ITrackingService through DependencyService returns a TrackingService. It should also check that a GSM-sourced location goes into the address branch and that a location from any provider other than GPS or GSM does not.